The disconnect test in the network test class duplicates checking that belongs in the startup tests' heartbeat/reconnect scenario, which already drives a real disconnect. The network tests should cover only packet framing and TCP splitting and coalescing. The disconnect outcome, ending in the ConnectNone client state, should be asserted once, in the startup scenario.

Today the network test class has a standalone test, DisconnectAfterLoginDropsTheConnectionState. It logs in through Harness.Login, checks for ClientState.Entered and a connected game server, then calls PlayerControl.CurrentControl.Disconnect. After two frames it asserts the connection is gone and the state is ConnectNone. The startup tests already disconnect the same way. They wait for the Message_06 dialog and assert the heartbeat is no longer connected, so the standalone test repeats a login and disconnect just to check two more facts.

I'll delete that test and fix the class header comment so it describes only packet format and TCP splitting and coalescing. I'll then add the ClientState.ConnectNone assertion to the startup test, right after the heartbeat check. That also swaps the fixed two-frame wait for waiting on the dialog. The framing test itself stays untouched.